Card layering in the solitaire code depends on bare numbers repeated across many files. Each site writes its own 1000 for the "lift above everything" order and its own 20 for the step between stacked cards. Card, back, face and overlay offsets are hardcoded the same way. Changing the layering scheme now means hunting down every copy, and missing one gives cards that draw in the wrong order. The move execute/undo code and the other card-movement code should all draw from one shared, named definition of these values. Rendering should stay exactly as it is today.

In the move command, Execute and Undo set `card.SortingOrder` in several places with the literals 1000 and 20. Examples are 1000 plus a sortingOrder plus i*20 for the moved cards, 1000 plus (deck.Index + card.IndexInDeck)*20 when restoring, 1000 plus sourceDeck.CardsCount*20 when undoing a draw, and plain i*20 when cards go back face up into the source deck. The same two numbers appear in the wrong-move handler, the card's drag and fly code, the foundation auto-complete, the deal and win animations, and the command that moves a second card. The card's SortingOrder setter adds 1 for the back and 2 for the face. The overlay adds 4, and the wrong-move punch raises a card by 10. None of these numbers has a name, so nothing ties them together.

I'll name them on the Solitaire constants: MaxSortingOrder (1000), SortingDistance (20), BackSortingOrder (1), FaceSortingOrder (2), OverlaySortingOrder (4) and WrongMoveSortingDistance (10). Then I'll replace each literal with the matching name. I could instead keep a local constant in each class, but then the values could drift apart again across classes, which defeats the purpose. In this file I refer to them as `Solitaire.*`, which probably works through an existing using or alias; I still need to check that it resolves. Other files spell it `Constants.Solitaire.*`.

Some literals I leave alone because they are different quantities. In the foundation code, `(foundation.Index + 1) * 1000` is a per-foundation band width, not the "top" order, so only its step becomes SortingDistance. The 900 base in the deal code stays as is. The `Vector3Consts.Forward * 1000` offset is a z-distance and stays too. Folding any of these into MaxSortingOrder would link unrelated things and break if one constant changed later. The step of 20 has to stay larger than the face and overlay offsets so that a card's child sprites stay below the next card. Tying all of them to named constants makes that relationship visible.

Behaviour must not change. Every constant equals the literal it replaces, so every computed order stays numerically identical. A test should check the computed SortingOrder values after a single move, a multi-card move, an undo of each, a draw undo, and a stock recycle. It should also check the back, face and overlay offsets relative to the card, and that SortingDistance stays greater than OverlaySortingOrder.